The account list, trade list and progress dialogs dismiss themselves by hiding instead of closing, so the normal close path never runs and the forms linger. They also build every icon and button-image path with backslashes, which only resolve on Windows. I want these dialogs to close properly when the user saves or cancels. After a modal dialog returns, callers must still be able to read its result fields (dlgStep, dlgAccountLists, dlgIsSaved). The icons, title image, animated gif and up/down/hover button images must load on any platform, not just Windows.

In dlgAccountLists, both btCancel_Click and btSave_Click set dlgStep and then call Me.Hide(). The comment explains that hiding keeps the form alive so the caller can read dlgStep and dlgAccountLists afterwards. The same pattern is in dlgTradeLists, where the close button and the save path set dlgIsSaved and hide, and in dlgProg's cancel handler. Hiding skips FormClosing and FormClosed entirely, so the form never takes its normal exit. The belief behind the comment is that the fields would be lost otherwise.

That belief does not hold for modal use. A form shown with ShowDialog is not disposed by Close, so its fields stay readable until the caller disposes it. I'll switch these handlers to Me.Close() and reword the comments to say this, instead of keeping Hide and adding more notes about it. One thing still needs a look: callers that show any of these forms non-modally. There Close would dispose the form, and reading fields afterwards becomes risky. I also need to check for FormClosing or FormClosed handlers, because they will now run on every save and cancel. A closing handler that resets dlgStep or dlgIsSaved, or cancels the close, would change the outcome.

The image paths join dlgImagePath, dlgAppPath or dlgMFile.MBookImagePath with "\refresh\..." or "\service.ico". A backslash is an ordinary filename character outside Windows, so Image.FromFile and the Icon constructor fail there. Windows accepts forward slashes, so changing the literal to "/refresh/" and "/service.ico" works everywhere without touching the base path. I prefer that to rebuilding each call with Path.Combine, because it keeps these one-line handlers as they are. If a base path already ends in a separator we get a doubled slash, which both platforms tolerate. dlgProg's Form_Load throws on a missing image, so any path I miss still breaks loading. I'll sweep dlgProg's Form_Load, its mouse handlers, and dlgTradeLists' SetFormImage and its four mouse handlers together.

A test should confirm three things. After ShowDialog returns from a cancel, dlgStep is 0, and after a save it is 1, with dlgAccountLists still readable. dlgIsSaved reflects save versus close in the same way. Finally, FormImage, SetFormImage and Form_Load load their images from the forward-slash paths without throwing.